In the battle AI condition checks, the local that holds the opposing role is named `roleEntity2`. The name says nothing about its role, so reading code that mixes "my" entity and "their" entity is error-prone. That is risky because each check relies on evaluation order and on which side's damage applies to whom. Rename it to say it is the opponent. Behaviour must not change.

In this condition's `OnCheck`, `roleEntity` is chosen by `CheckRole`, and the second local takes the other side. `roleEntity.EvaluateFail()` runs on the checked role and `EvaluateWin()` runs on the other one. Then the other side's `GetEvaluation(...).EnemyHp` and `EvaluateBattleDamage(...)` are passed into `roleEntity.IsDeadEvaluateDamage`. The boolean comes from `roleEntity.IsRoleFirstHand()`. Because that local is called `roleEntity2`, a reader has to trace the ternary to learn that it is the opponent. A slip, such as calling `IsDeadEvaluateDamage` on the wrong entity, would be easy to miss in review.

I'll rename it to `opponentEntity` everywhere it appears in this method and change nothing else. The ternaries, the evaluation order, the first-hand branching and the boolean arguments all stay as they are. I'm not extracting a shared helper, even though the same "pick self / pick opponent" ternary repeats across conditions, because that would touch behaviour-adjacent structure. The sibling conditions get the same rename so the vocabulary matches. One of them multiplies damage by `Round`, and another's `info` string's `roleType2` becomes `opponentRoleType`. The format text stays unchanged. Since this is purely a rename, existing tests should pass untouched. If anything is pinned, it should be that the opponent side gets `EvaluateWin` and the checked side gets `EvaluateFail`.